The live-meeting code no longer lines up with the shared enumerations it depends on. The messenger tokens, live client types, user states and image sizes have been renamed, but the participant list view model still uses the old names, so the project does not build. The participant list needs to compile against the current names and behave as before. Member-change notifications must still reach it. Non-desktop attendees must still get the "cannot respond" dialog. Online and offline avatars must still refresh. Each participant entry also needs a way to reach the list that contains it.

Right now the participant list subscribes to member changes under the LiveGroupMemberChanged token. It treats a member whose client type is home as unable to respond, so it shows a dialog and sends nothing. When a member enters or leaves, it fetches the avatar with UserState.normal or UserState.offline at ImageSize._Image. Those enum members are gone. The shared enums now use GroupMemberChanged, LiveClientType.Web, UserState.Online and UserState.Offline, and ImageSize.Size40. The related live files are moving to the new names in the same way, for example LiveMessage, ParticipantSelectViewCompleted, LiveClientType.PC and the renamed LiveActionType cases. This file has to follow so the build links up again.

I am mapping each old name to its new one rather than adding aliases to the enums. Aliases would leave two names for the same value, and the other live files are already dropping the old names. The mapping I am least sure of is home to Web. The dialog text says the check targets members who did not join through the Messenger client. Elsewhere the check against PC is the desktop case, so Web is probably the right counterpart. I am keeping the comments that explain the behaviour and changing only the identifiers.

The token change only works if whoever sends member changes also uses GroupMemberChanged. Otherwise the subscription compiles but never fires, so the sending side still needs a look. Several groups share this token, and GroupMemberChanged still filters on the group set by Init. For icons, EnterLive keeps refreshing the icon and client type on every call, including repeat calls. LeaveLive keeps setting the offline icon even when the member never entered. I am also adding a Parent reference of type LiveUserListControlModel to LiveUserItemModel. Nothing in this file assigns it yet, so whatever creates the items probably has to set it, and that needs checking.

A test should confirm that a MemberChangedArgs sent on GroupMemberChanged reaches the list, and that a change for another group is ignored. It should also confirm that a Web-client member gets the dialog without any message being sent, and that EnterLive and LeaveLive request Online and Offline frames at Size40.